The monster shooting logic is hard to follow because its two timing fields carry misleading names. The one called lastBeginShotTime actually holds the moment the current burst should end. The one called lastEndShotTime holds the moment the current pause should end. Both are future deadlines, not past timestamps. The same assignments also end with a stray empty statement. I want the names to say what the values mean and the clutter gone, so that tuning the burst and pause lengths is less error-prone. Monster behaviour must stay exactly the same.

Right now the monster's shooting alternates between bursts and pauses. When it is not shooting and Time.time has passed lastEndShotTime, it starts a burst. It then sets lastBeginShotTime to Time.time plus meanShootTime plus a random offset. While shooting, once Time.time passes lastBeginShotTime, it stops and sets lastEndShotTime the same way using meanNoShootTime. So lastBeginShotTime is really "when the burst ends" and lastEndShotTime is really "when the pause ends". The "last" prefix implies a past event, but both values are future deadlines. Anyone reading the comparisons Time.time - x > 0 would guess the meaning wrong.

I'll rename them to endShootTime and endNoShootTime. These names state the deadline directly, and the comparisons then read naturally as "the shoot window is over" and "the no-shoot window is over". I'm keeping the comparison form, the random ranges and the arithmetic exactly as they are, so only the identifiers change. I considered storing the start times and comparing against durations instead. That would alter the logic and add state, and a naming problem doesn't justify it. The trailing "; ;" on each assignment is a harmless empty statement, and I'll drop it while I'm there.

The same state machine appears in two places in Update. One is the branch that also rotates the monster toward the target before firing. The other is the branch guarded by shootGO != null and fighting == false that calls NO.MonsterShot. Both must be renamed consistently, or one branch would read a field the other never writes. The fields are private, with no access modifier, so nothing outside this class should reference them. A quick search for the old names is still worth doing. Both fields still start at 0, so the first burst can begin immediately, as before.

Behaviourally nothing should change, so a test only needs to pin down that the alternation still works. Shooting should start once the pause deadline passes and stop once the burst deadline passes. Shots within a burst should stay at least shotDeltaTime apart. Burst and pause lengths should stay between half the mean and twice the mean.